The linked-file model and the code around it are hard to read and review. Locals have one- or two-letter or misleading names such as `t`, `s`, `b`, `e`, `ba`, `vname`, `tData`, `test` and `selectedUserfunction`. Some conditions check the same thing twice, and some locals are assigned but never used. Anyone following the bookmark-rename flow, the edit/import round-trip or the bookmark-name hashing has to work out what each value means first. I want these places to read clearly, with descriptive names and no redundant checks or dead assignments, while linking, renaming, editing and importing behave exactly as they do now.

Today the `FileLocation` setter reads the old variable name into `vname` and builds the replacement bookmark into `t`. It deletes the old Word bookmark, swaps in the new one, re-adds the bookmark and calls `UpdateVariable` with the old name. `Edit` puts the optional `/KENW ` switch in `s` and the output list path in `t`, and it reuses `t` for the existence check, the read and the delete. `DeleteText` uses `b` and `e` for the bookmark and its range, and `CreateValidBookMarkName` keeps the hash string in `ba`. The logic in each place is fine. The names just hide what each value is. `t` means a bookmark in one method and a file path in another, so a reviewer has to keep checking which one they are looking at.

There are also a few redundant checks. After the dialog, `result == true && result != null` checks the same thing twice, because a nullable bool that equals true is never null. `Exists` tests `FullPath != null` and then `string.IsNullOrEmpty(FullPath)`, and the second test already covers null. The constructor creates a bookmark into `b` only to assign it on the next line. The `FullPath` setter reads `Directory` into a local that nothing uses. In the import service, `_ = belnonixfile.FileName`, `wordBookmarkname` and `mark` either do nothing or only copy a parameter. Before I remove these reads, I need to confirm that the `Directory`, `FileName` and `BookmarkName` getters have no side effects. They look like plain computed properties, but that still needs a look. If one of them does real work, removing the read changes behaviour.

I am choosing plain renames and simplifications over restructuring, such as extracting the bookmark swap or the argument building into helpers. The goal is readability with zero behavioural risk. In the rename flow the ordering is load-bearing: the old variable name must be read before the bookmark is replaced, and the old range must be duplicated before the old bookmark is deleted. Comments already document this, and moving code around would risk breaking it. So every statement stays where it is. Only names change and dead code goes. The new names say what each value is: the old variable name, the new bookmark, the construct switch, the output list path, the bookmark and range, the hash.

The same cleanup applies to the neighbouring code I touch. The selection-change handler calls the selected file `selectedUserfunction` and its bookmark `ufBookmark`. The save-handler hookup calls the shared `WordSaveHandler` `tData`. The drop handler uses a local named `FileName`, which shadows the naming style of a property. The paragraph in the RTF import is called `test`. The file service has `sInvalidchars`, `isRegExMatch` and `etn`. Each of these becomes a name that describes its contents. In the save hookup, the subscribe and unsubscribe branches must keep using the same single instance.

The edge cases I must preserve are these. A dialog returning false or null leaves the location unchanged. A file without a Word bookmark or range keeps none and only has its variable renamed. The edit arguments keep their exact spacing, so `/KENW ` still carries its trailing space and an empty switch leaves no stray gap. The output list is still deleted after import. `Exists` still returns false for null, empty and missing paths.

Tests should check all of the behaviour that must stay the same. `Exists` should return false for null, empty and nonexistent paths and true for an existing file. `CreateValidBookMarkName` should return the prefix followed by the hash, lower-cased, with `-` replaced by `m`. The startup argument string for both construct and non-construct extensions should stay identical. Renaming a file should still update the variable stored under its old name.